The collection's indexers, both by id and by id plus index, promise specific exceptions such as IdNotFoundException and NotSupportedException. Callers never see them, because every failure comes out as a plain Exception. Callers should be able to catch the documented exception types directly, without digging through inner exceptions.

Both indexer getters run their lookup inside a try block. The lookup throws typed exceptions: NotSupportedException when the id appears in several entries or the entry has an index, and IdNotFoundException when no entry matches the id and index. The catch (Exception fatal) then logs and throws a new Exception that wraps the original. The typed exception ends up as InnerException, so a caller's catch for IdNotFoundException never matches. I want to keep the logging, since it records the failure context, and just rethrow with a bare throw. That keeps the type and the stack trace. Catching only unexpected exceptions would also work, but I'd lose the uniform logging.

One consequence: truly unexpected errors also surface as their own type now, not wrapped. A test should assert IdNotFoundException for a missing id, NotSupportedException for the id-only indexer on an indexed entry, and IdNotFoundException for a wrong index.